When a player leaves mid-hand and their seat is dropped from the table, play breaks: later card plays for that seat and the end-of-hand scoring assume every seat is still filled. The hand should play out to its end and show the ready button, with the empty seat skipped. A test should cover this.

Several paths in Playing index users by seat direction and assume all four seats are present. The played-card coroutine calls users[...].DestroyCards() for the acting seat. ShowOutCard lays out cards for a direction whether or not anyone sits there. The end-of-hand score loop updates Score and SetWinDrawLoseNum for every station. Once a leaver's seat is removed from users, each of these probably throws a missing-key error, and the hand never reaches gsEnd. OnHallUserLeftRoom also carries on with the leave animation and avatar removal when GetStationFromUserId returns 0, so I will return early in that case.

I prefer guarding each consumer over keeping a placeholder user. The score loop should still fill newScores for every station and skip only the per-user updates. The test buries the hand, drops seat 4 (the seat before self), plays a card, waits for the turn to come back, and hands over to the robot. It then asserts gsEnd is reached within 60 and that the ready button appears.